The test class KNmPlsicTests has a Login helper that takes a password argument and returns the result of ProgramLogin. Every test calls it with the same literal "clave", and no test uses what it returns. The file also imports System.Linq, which nothing uses. This adds noise and implies that login with other passwords or login results are being tested, which they are not. Simplify the helper so it takes no arguments and returns nothing, drop the unused import, and leave the tests' behaviour exactly as it is.

Right now Login(string password) builds the argument array { "ana", password }, calls client.ProgramLogin with out parameters for dataOut and error, and returns the int result. Each call site I can find, in ProviderDataGoesThroughTheAppServerMethods, ServerDateGenericAndProgramCalls, SqlAndBatchProcessing, LostConnectionIsHandledAsEachMethodSays (twice, the second time after Set_Appserver reconnects) and DisposeClosesTheChannel, passes "clave" and throws the return value away. So the parameter and the return type suggest flexibility the tests never use. A reader could think some test checks a failed login or looks at the return code, and none does.

I'll make Login a void method with no parameters and put "ana" and "clave" directly in the array it passes to ProgramLogin. The call still does exactly the same thing, so the setup for each test stays the same. I considered keeping the password parameter with a default value, but that still suggests other passwords are expected. A future test that needs a failing login can call ProgramLogin itself or add its own helper. Dropping the return value is harmless because no caller reads it. Login does not assert on the result today, and it still won't. A login that fails silently shows up later in whatever the test checks next, as it does now. Adding an assertion here would change behaviour, so that is a separate decision.

The using System.Linq at the top looks unused. I'll remove it and rely on the build to tell me if some extension method in the file needed it. Every call site has to lose the "clave" argument, including both calls in the lost-connection test. No test assertions change. The proof is that the existing tests compile and pass as before, with login still happening before each scenario.